When a pilot sends a flight preset to the copilot, the left/right and forward/backward speeds arrive swapped. A preset whose left/right speed is 15 and forward/backward speed is 20 goes out as 20 and 15. The copilot, and anyone mirroring the pilot, then flies or displays wrong values. Each speed should be sent under its own name, and the desktop flight test should expect the correct values.

Both PilotCockpitUI and PresetControls build an SFSObject for each entry in presets["info"]. In each, "left_right_speed" is filled from the preset's "forward_backward_speed" and "forward_backward_speed" from "left_right_speed". The other fields are copied from keys with the same name. So the fault is a cross-wired copy, not a conversion problem. I could compensate on the receiving side, but that would leave the preset_change message's field names lying for any other consumer. The right fix is to read each key from its same-named field, and to do it in both senders so the two paths agree. I also need to check whether any receiver currently swaps the values back to undo this; if one does, it would break once the senders are fixed.

The existing PresetsAreSentAndMirrored test in DesktopFlightTests pinned the buggy output, and its comment said the speeds were sent "as the code swaps them". I'll change it to expect the served "Gentle" preset's true values: left_right_speed 15, up_down_speed 10, forward_backward_speed 20, with the rest unchanged. I'll also drop the note about the swap from the comment.